The license panel view logs telemetry in two places, when the panel opens for a new or edited license and when the user saves. Both build their property dictionary in a local variable with an odd name, `telemetryicious`. Its purpose is unclear and it reads like a typo. Please give it a clear, descriptive name so the telemetry code is easier to read and maintain. Telemetry behaviour must not change.

The view builds a `Dictionary<string, string>` in two methods and passes it to `Telemetry.TelemetryEvent` with `Telemetry.TelemetryTypes.LicensePanelActions` and `false`. The first records "Action" as "Edit" or "New", depending on whether `licenseId > 0`, plus "FromProduct". The second, on save, records "Action" as "Save", "IsNew" and "Recalculate". Each method names its dictionary `telemetryicious`. That name says nothing about what the variable holds, so a reader has to stop and work it out. Since the dictionary is the set of event properties, I'll call it `telemetryProperties`.

This is a pure rename of a local variable. The only things to change are the declaration and its use in the `TelemetryEvent` call, in both methods. Each variable lives inside its own method, so no other file and no other part of this one depends on the name. The keys, values, event type and trailing flag stay exactly as they are, so the data sent is unchanged. The only edge case is a clash with another local of the same name in either method, and I'll check for that before renaming. No new test is needed. If there are existing telemetry tests, they should keep passing, confirming that the same property keys and values still reach `TelemetryEvent`.